In the image-processing path, the local variable that holds the analysis document has the same name as its type, OmrAnalysisDocument. This makes lines like the null-coalescing fallback confusing, because the type name and the variable are hard to tell apart. The caller that raises OmrDocumentProcessed also uses the unclear name sesDocument for the same document. Both places should use one clear, consistent local name. Behaviour must not change.

Right now ProcessImage declares a local named OmrAnalysisDocument, of type OmrAnalysisDocument. It is set from grader.OmrResponse on success. In the catch it becomes "OmrAnalysisDocument ?? new OmrAnalysisDocument()" and is then marked Unreadable. In the finally block it gets the barcode, page number, the input and output bitmaps, and the template, and then it is returned. The compiler resolves all of this correctly, but when you read the fallback line you have to work out which token is the variable and which is the type. In the caller, the returned value goes into sesDocument, and the "ses" prefix means nothing I can explain.

I'll rename both locals to analysisDocument so that producer and consumer read the same way. A lower-camel local name also matches the other locals here, such as barcodeHex, grader and omrAnalyzer. PrepedBitmap also breaks that casing, but I'll leave it alone to keep this change small. The rename has to cover every use inside the try, catch and finally blocks, including the return. If a single reference still used the old spelling, the compiler would treat it as the type name, and that line would fail to compile rather than silently changing meaning.

Nothing about control flow changes. The comment about the catch keeping barcode and the document non-null in finally still holds. A behaviour test is hardly needed. The existing checks are enough: an unreadable image still produces a document with State Unreadable and its bitmaps set, and the processed event still receives that same document.